Help desk rule actions no longer build against the consolidated status and enum types. Queued entries from this action need the shared "scheduled" execution status so they are tracked like other rule actions. The default-language lookup must fall back to a real language code, not a scope value.

Right now this action queues its work item with `ActionQueueStatus.Pending`. The same consolidation is happening elsewhere. The HTTP request action moves from `RuleActionStatus.Waiting` to `(int)ActionExecutionStatusEnum.Scheduled`, and related enums such as `IssueAttachmentType`, `HttpRequestAuthType` and `AttributeChangeType` are renamed or folded. So I set `Status` to the integer value of the scheduled execution status, matching the HTTP action rather than keeping a separate queue enum. I still need to check that whatever picks up queued items filters on that same value.

The second problem is the language lookup. `GetValueByKey` is called with `((int)GlobalConfigurationDefaultScope.Common).ToString()` as its second argument. That argument is probably the fallback value, and the result is fed straight into `int.Parse` and cast to `LanguageCode`. A scope number there would turn into an arbitrary language. I pass `((int)LanguageCode.EN_US).ToString()` instead, so an unset key resolves to English. A non-numeric stored value still throws, as the comment notes.

Tests should pin down two things. A queued entry carries the scheduled status value. A missing default-language setting yields `EN_US`.